The language enum used across the Silverlight screens still carries the old HIT prefix, while everything else lives under the RENVAREX namespace. It should use the RENVAREX name everywhere, including the inventory order status screen, so naming stays consistent and the build compiles after the enum's rename.

This screen keeps a _Lng field typed as the old HIT-prefixed language enum. It compares that field against Arabic to set LayoutRoot.FlowDirection to RightToLeft, and against Loutin to set LeftToRight. Any other value leaves the XAML default. The enum is being renamed to carry the RENVAREX prefix, so every reference must follow or the project will not compile. I could keep an alias for the old name, but that would leave two names for one type. Renaming the references directly is cleaner and matches what the other screens are doing.

The members Arabic and Loutin keep their names, so the branching stays exactly as it is. That includes the odd Loutin branch, where other screens check English instead. I am not changing that here. Other screens in Qu, Hos, Lgs, Acc, Hr, Gold and Trns need the same rename, and I still need to search for any leftover references. A test should confirm that Arabic still gives RightToLeft and that the whole solution builds with no remaining old-name references.